The two topic-score tables for a course (one for every student of a grade, one limited to the students whose class follows a given score model) come back with their own generic columns: StudentCode, Family, FName, then an average and a topic count for each exam model. The descriptive-scores grid (part .7) and the numeric-scores grid (part .8) bind different column names, so they show nothing. The send also needs to match students by national code, not student code. Each table should come back in the shape its grid expects, so the scores display and send correctly.

Right now `ResultsInDana` and `ResultsByScoreModel` both call `GetScoreTable`, which builds a single fixed layout. It has a long `StudentCode` column, then `Family` and `FName`, then two columns for each value of `ScoreModels`: `Numeh<n>` holds the average of the non-null topic values for that exam model, and `Topics<n>` holds how many values went into that average. Rows are grouped by student and ordered by last name. Neither grid binds these names. The descriptive grid (part .7) expects its own Persian headers, and the numeric grid (part .8) expects `Numeh`, `FName`, `Family`, `Codegk1`, `ND` and so on. The tables are correct in content but arrive under the wrong labels, and the identifying cell carries the wrong value.

Each grid wants the same basic shape: an identifying cell, father's name, family name, then for each exam group a code and a score. So I keep one query and one builder and have each caller pass in its ordered column names. The alternative is to rename columns in each grid's binding code, but those grids are the fixed consumers. The related course-scores `ResultsInDana` in the other file is already being aligned to its preview's names (`cnkoto`, `Name`, `std_TvTag`) in the same way. Two separate builders would duplicate the query for no gain.

The content changes too. The first cell becomes the student's national code, because the send matches a student on that cell. I add `h.Student.NationalCode` to the projection and to the grouping key, and write DBNull when it is null. The name order flips to father's name first, then family name, to match the grids. For each exam group, the count goes away. In its place comes the group's code, which is the model value itself, followed by the average, which is still 0 when there are no values. The column types change accordingly: int for the code, double for the score. The first column stays typed long. I still need to confirm that `NationalCode`'s type converts cleanly into a long column, because a non-numeric national code would make `Rows.Add` throw.

The column loop and the row loop have to agree. The column pairs are built by stepping through `columns` in twos from index 3. The row cells come from iterating `Enum.GetValues(typeof(ScoreModels))`. With nine names per caller that gives three pairs, which matches exam models 1 to 3 only if the enum has exactly three values. I'll check the enum. More enum values than column pairs would break `Rows.Add` at runtime, not at compile time. Ordering by last name stays the same, and `StudentCode` stays in the group key even though it no longer appears in the output. That still separates two students who share a national code.

Nothing else in this file calls `GetScoreTable`, as far as I can tell. I'll search the forms for any code that reads the old `StudentCode`, `Topics<n>` or `Numeh<n>` names, since those reads would now fail silently or throw.

A test should build both tables for a small set of topic scores and check three things. First, the column names and types follow the caller's array in order. Second, the first cell is the national code, or DBNull when it is missing, followed by father's name and then family name. Third, each code cell holds its exam model number, and each score is the average of non-null values, or 0 when a model has none for that student. The filtered variant should exclude students whose class has a different score model.